The game test suite carries some small untidiness that makes it harder to read. A helper that starts a run both stores the game in a field and returns it. A field that is never reassigned is not marked as constant. A one-use counting helper sits apart from the only test that uses it. The tests should be tidied so intent is clearer, with no change in what they check.

The `Play` helper starts the harness, sets up the profile and tutorial flag, loads the scene, waits a frame and then assigns `game = MainGame.GetInstance()`. It also returns that same instance. Tests that read the `game` field do not need the return value. Returning it invites two ways of reaching the same object, so I plan to make `Play` return void. Before I do, I need to check that no test still uses the return value. The `All` binding flags are set once and only read by the reflection helpers such as `Get<T>`, so marking the field readonly states that intent and costs nothing.

The static `Count(Star.TYPE, params Planet[])` helper is used only by the jelly-change test, and only to count coins across `Planets.ToArray()`. I plan to inline it as a short loop over `Planets` that sums `GetStarList().FindAll(s => s.Type == Star.TYPE.coin).Count`. The test keeps asserting that this sum is 10, so its meaning stays the same. If another test later needs a star count, a helper can come back then. The tests should still pass exactly as before: `jellyChangeType` is 0 after the hop, the coin count is 10, `jellyChangeType` becomes 2 after removing the bear ticket jelly, and the harness reports no errors.